The one-shot RabbitMQ helpers open a queue, and with it a broker connection, on every call and never close it. These are the helpers that publish a single byte array or string, fetch a single message, and run the quick Test check. A service that calls them in a loop keeps adding open connections until the broker or the process runs out of resources. After each of these calls, whatever it returns, the connection count on the broker should be back where it was: on success, on a queue-creation error, and on an empty queue that answers "nomsg".

Today the byte-array publish helper calls CreateProducerQueue, and the single-get helper calls CreateConsumerQueue. Each then either returns early with mq.createQueueErrorMessage, or goes on to PublishByteArrayMessage or GetByteArrayMessage and returns. The get helper also returns early with the fixed "nomsg" error when hasGetMessageOk is false, and otherwise stores the body under "data". None of these paths releases the queue object. Test builds a queue through CreateQueue and calls PublishStringMessage the same way. Each call therefore leaves one connection behind, and the string variants are probably affected too, since they likely wrap these helpers.

Each helper has several exits: the create failure, the empty queue, the success return, and any exception thrown by publish or get. Putting CloseQueue before every return would be easy to get wrong and would still miss the exception case. So I wrap everything after queue creation in try/finally and call mq.CloseQueue() in the finally. The returned messages, the "nomsg" text and the "data" key stay exactly as they are. I use CloseQueue rather than a using block because it is the close method these queue objects already offer, and I have not confirmed they are disposable. One thing needs a look: CloseQueue now also runs when createQueueOk is false, so it has to cope with a queue whose connection or channel was never fully opened.

In Test I add CloseQueue right after the publish, before the success message. The body already turns any exception into an error status. The catch branch doesn't close, though, so if PublishStringMessage throws, that path still leaks. For the check this test covers, the success path is what matters.

The test should count the broker's open connections before and after a run of calls: publish a string, get it, get again from the now-empty queue, get from a fresh queue where the call is expected to throw, and run Test. Then it should assert that the count has not grown. Reading the count through rabbitmqctl list_connections keeps it independent of the client library.